Whenever an exchanger record is added, edited or deleted with logging on, the audit trail should gain a new entry describing that action. Today these events go through a note call named as an update of an existing note, so each action probably does not get its own entry and history may be lost or overwritten. The same pattern appears for debt heads, products, stock items and ordering moves. Every logged action should produce its own log entry, so the history is complete and can be trusted.

In RecordModel, the insert, update and delete paths each build a new DatabaseRecord with RecordKind.Exchanger and the matching RecordCategory (Added, Edited, Deleted). They then call UpdateNote with a looked-up prefix plus a description. Going by the name, UpdateNote probably changes an existing note row rather than writing a new one. For a freshly constructed DatabaseRecord that is the wrong thing, and it is probably why logged actions do not show up as separate history entries. What I need is the call that inserts the note, InsertNote, on the same object with the same text.

I will not rework UpdateNote itself or add a flag to it. Other callers may really want update semantics, and changing it would alter their behaviour without warning. Replacing the call at each logging site keeps the fix narrow and makes the intent clear where it is read. The guards stay as they are: the saved && log check, the count > 0 block that also syncs discount ids, and the delete path that captures Describe(false) before the row is gone. The message text stays the same too.

The same call pattern appears in DbRecord2 (debt head add, change, delete and both ordering moves), Product2 and StockItem, and probably in further entity classes. I will search every DatabaseRecord construction that ends in UpdateNote and switch the audit-log ones together, so the history behaves the same everywhere. A test should perform add, edit and delete in a row with logging on, then check three distinct log entries with the right kind, category and message. It should also check that a failed save or delete writes nothing.